The change-password form and the lock-screen form each build their own copy of the same query to check whether a typed password belongs to the signed-in user. Because the check lives in two places, the two forms can drift apart if the password rule ever changes. I want one shared check that both forms use, so that they always agree. Neither form's behaviour or messages should change.

Right now btnSave_Click in ufrmXPwd builds an OleDbCommand on pubConn that counts rows in tbsysuser where USERNO matches pubEmpNo and PWD matches txtOld.Text, and treats zero as a wrong old password. It then reuses that same command object for the update, swapping CommandText and overwriting the two parameter values in place. ufrmXLck's btnUnlock_Click repeats the same count query against txtPwd.Text.

I'll pull the lookup into a Friend Shared function on ufrmXPwd that takes the password and returns whether the count is above zero. That way the lock screen can call it without creating a form instance. Once the check no longer creates the command, the save handler has no command to reuse, so the update gets its own fresh OleDbCommand with new parameters in positional order: the new password first, then pubEmpNo. That makes the ordering explicit instead of depending on the old parameter slots. ufrmXLck then no longer uses OleDb directly, so its System.Data.OleDb import can go. That is probably worth confirming against the rest of that file. Both forms should keep their current messages and flow. A test should cover a correct and a wrong password on each form, and check that after a save the new password is accepted by the shared check and the old one is rejected.